The hint flyout misbehaves when it is shown more than once. Each call can leave the previous description label in the panel, so old text shows up next to or behind the new text. The extra 10 pixels of padding also lands on the hint button rather than the flyout, so the button grows on every call while the flyout stays tight. Long descriptions also ignore their own line breaks when they are wrapped. Each call should show only its own text, correctly padded, with the author's line breaks kept.

Today the setup routine styles popTipBtn.FlyoutPanelObj and, when the panel text is longer than 5 characters, lays the text out in a label. Nothing clears a label left by an earlier call, so repeated calls stack them. At the end it sets popTipBtn.ClientSize to its own width and height plus 10, just as the comment describes padding the hint control's current client area. That grows the button a little more on every call and leaves the flyout unpadded. The padding has to go on FlyoutPanelObj.ClientSize, the estimated size that the Refresh right after it redraws.

To clear the old label, I look it up by name in the flyout's Controls with a null-conditional and dispose it, which also removes it from the collection. I do this before the length check on purpose: if a long text is followed by one of 5 characters or fewer, that short path never builds a label, and the stale one would stay. I still need to confirm that the label built further down really gets the Name "descLabel". If it doesn't, the lookup returns null and nothing is removed.

SplitByLength currently cuts the whole string into fixed chunks, so a newline falls in the middle of a chunk. I will split on '\n' first and chunk each line. The loop condition `i == 0 || i < line.Length` makes an empty line produce one empty item, so blank lines in the description stay as spacing. Null or empty input still returns an empty list, and a length of zero or less still returns the whole text as one item. A test should check the following. "ab\n\ncdefg" with length 3 gives "ab", "", "cde", "fg". Calling the routine twice leaves exactly one label. The flyout ends up 10 pixels larger each way than its estimate, and the button's size does not change.